When the screen-share state is written to shared memory, the screen-share mutex can stay held: it is never released if the memory accessor is not writable, or if copying or writing throws. Other users of that mutex then block. The lock must always be released once it has been taken.

Right now, once `_ssMutex.ScreenShareLock()` succeeds, the only call to `ScreenShareUnlock()` sits inside the `_accessor.CanWrite` branch, after `Marshal.StructureToPtr`, `Marshal.Copy` and `_accessor.WriteArray`. There are two ways to leave without unlocking. If `CanWrite` is false, the branch is skipped entirely. If any of the three calls throws, control jumps past the unlock. Either way, the next waiter on the screen-share mutex probably hangs.

I'll wrap the body that runs after a successful lock in a try/finally and move the unlock into the finally block. The `CanWrite` check and the write steps stay as they are. Adding an else branch that unlocks would cover the non-writable case but not exceptions, so try/finally is the fuller fix. The unlock still runs only when the lock was actually taken, because the try sits inside the `if` on `ScreenShareLock()`. Tests should check that the mutex can be taken again in both cases: after a write with a non-writable accessor, and after a write where the copy or write step throws.